Product photo titles come out malformed when the image file name has no color code. A file like code.png gets the title "code - ", and code_1.PNG gets "code -  - 1". Titles should contain only the parts that exist, so "code" and "code - 1". These titles are user-facing, and the upsert matches on them.

Each place that builds the ProductMedia title checks colorcode with `!= string.Empty` before adding " - " plus the color. When the file name has no color segment, colorcode is probably null rather than empty. Null passes that check, and appending null adds nothing after the separator, so a dangling " - " appears. The listorder part behaves correctly in these cases: the title "code - " shows it adds no suffix, so listorder is probably "" there. I'll switch the colorcode check to `String.IsNullOrEmpty` at each site.

I considered normalizing colorcode to empty where it is parsed, but changing the check at the point of use is more local. All sites need the same rule, because the comment says the upsert in the else branch matches on this exact text. A mismatch there would create duplicate rows. Rows already stored under the old "code - " form may no longer match, which needs a look.

The tests should pin down three titles:
- "code" when there is neither color nor order
- "code - 1" when there is only an order
- "code - AZ - 100" unchanged when both parts are present